GarterioDeviceStatusFrame cannot be created with a plain parameterless constructor that stamps it with the right message identity and default version. Without one, senders and Deserialize have no simple way to build a correctly identified device-status frame. It should work the way other Garterio frames are expected to.

Today GarterioDeviceStatusFrame derives from GarterioApiObjectFrame and declares its device identifier fields, but it has no constructor of its own. So nothing ties an instance to its message identity. The base class needs a MessageIdentity and a version, and this frame does not pass them. Other Garterio frames, such as the RSSI and scan request and response frames and StopScanFrame, get the same treatment in this round, so this frame should follow that pattern.

I add a public parameterless constructor that chains to base with MessageIdentity.GarterioDeviceStatus and DefaultVersion. Fields stay at their defaults until the sender sets them or Deserialize reads them. A richer constructor like StopScanFrame's is not needed here. That needs a using for NORRIRA.IdentityRepository. Whether GarterioDeviceStatus exists in the enum still needs a look. A test should check that new GarterioDeviceStatusFrame() reports that identity and the default version, and that it round-trips through Serialize and Deserialize.